Settings survive only when the session ends by pressing Back on the first page. A session whose input ends elsewhere, for example on the settings page, is treated as the Start key, and the app should be deactivated and save there too. At present a slider change made that way is lost on relaunch, so the persistence test should also cover leaving by the Start key.

Program.Main today launches the app, navigates to MainPage.xaml, runs the phone, and then always calls PhoneApplicationService.Current.Close(). That treats every session end as Back on the first page, raising Closing. Real phone behaviour separates that from the Start key, which raises Deactivated. A test run whose input ends on the settings page is really a Start press, so the phone should deactivate the app. The app probably saves its settings in its Deactivated handler as well as in Closing, but that still needs a look.

I want the service to decide between Closing and Deactivated from where the run stopped, rather than Program guessing. So Program will call a single Leave(), which the service implementation has to provide. The existing test keeps its first half, whose input ends with back. I rename it and add a second launch that ends on the settings page after sliding SliderSensitivity to 0.5. A relaunch must then show 0.5, which pins down that leaving without Back still saves.